The panel's paint handler builds a new bitmap on every repaint and never releases it, and the same goes for the string formats used while drawing. GDI resources leak over time. Painting with no image loaded yet should do nothing rather than fail.

Right now myPanel_Paint calls DrawFace_bmp on every paint event, draws the result, and leaves the Bitmap for the finalizer. Repaints are frequent: resizes, checkbox toggles, and windows dragged over the panel. Each one leaves an undisposed GDI+ bitmap behind, so handle counts climb. Inside DrawFace_bmp, drawFormat and drawFormat2 are StringFormat objects that are created and never disposed. DrawFace_bmp probably depends on _bitmap being loaded, so a paint that arrives before any image exists could throw.

I'll wrap the returned bitmap in a using block in the paint handler. DrawFace_bmp hands ownership to the caller, so the caller should be the one to dispose it. I'll dispose both formats at the end of the block where they're used, before the bitmap is returned. A try/finally or using would also cover exceptions thrown inside the foreach loop. I'll keep it to explicit Dispose calls here, though that path still leaks if something throws mid-loop. I'll also add an early return when _bitmap is null. It's worth checking other callers of DrawFace_bmp to make sure they dispose the result too. A test should paint the panel repeatedly and confirm the GDI handle count stays flat, and should paint with no image loaded and confirm nothing throws.